When I drag a hero card out of its slot in the pack collection (and likewise before a battle) and release it over empty space, the release throws and the card is left in a broken state. It should go back to the card grid, exactly as when it is dropped anywhere other than a slot. Destroyed cards should also stop reacting to name updates from the settings window.

Right now OnRelease reads UICamera.mRayHitObject.transform without checking it. The old comment even admits the assumption: the pointer must be over some object on release. When NGUI reports nothing under the pointer, mRayHitObject is null and this throws before the card is re-parented. I make current null in that case and treat null as "not a slot and not a slot's child." It joins both conditions with short-circuit checks, so CompareTag and the parent lookup never run on null. That way a null hit falls into the existing branch that moves mainTransform to gridCartsUp and sends ChangeParent. This reuses the return path instead of adding a separate early exit. PreBattleCart has the same pattern and needs the same fix, returning to TransformCart.

While I'm here, the card probably subscribes UpdateCartName to SettingsModule.ComponentWindow.updateName elsewhere in the class, and nothing removes it. A destroyed card would then still be invoked. I add OnDestroy to unsubscribe, and do the same in the sibling card classes. Tests should drag a slotted card and drop it over nothing. They should check that the slot is empty and the card is back in the grid, and that the later deck selection reflects one fewer hero.